When a reset-currency conversion fails on the server, or the request is rejected and the callback gets no response at all, the client keeps its optimistic balance changes. A null response also crashes the handler. The local balances should go back to what they were on failure. When the server did convert but reports a different total, the client should show the server's total, so the displayed currency matches reality.

At present OnConversionFinished calls response.ContainsKey straight away. A rejected request calls back with null, so that call throws. When the server answers without "okay" set true, the else branch only calls HandleError. The optimistic changes made before the request stay in place: the target's CurrentAmount and probably AmountEarned were raised, and the converted def's CurrentAmount lowered and AmountSpent raised. When "okay" is true but reset_currency differs from targetDef.CurrentAmount, the code also just calls HandleError. The local value then stays out of step with the server even though the conversion went through.

I'll add a null check before touching the response. On the failure branch I'll undo the optimistic step in a small RollBackConversion helper. It subtracts amountTargetIsGetting from the target's AmountEarned and CurrentAmount, and it subtracts amountConverted from convertedDef.AmountSpent and adds it back to CurrentAmount. targetDef can be null, as the existing mismatch check shows, so I guard it there. I assume convertedDef is always set, but I still need to check the call site. I want to confirm that the optimistic step changed exactly these four fields; if AmountEarned wasn't bumped, this rollback would skew it. On a mismatch I won't roll back, because the server did convert; instead I overwrite CurrentAmount with resetCurrency and still skip the event. Tests should cover a null response, okay=false, and a mismatched total, checking the restored and overwritten balances and that no conversion event fires.